The update manager's static registration methods have misleading names. AddFixedUpdateWrapper registers a script for every callback it overrides, and AddLateUpdateWrapper actually unregisters it, so callers have to read doc comments that start "Despite its name". We want names that say what each method does, so registration code can be read and written without surprises.

At present OverridableMonoBehaviour.Awake calls UpdateManager.AddFixedUpdateWrapper. The name suggests fixed-update-only registration, but the method calls AddToArrays, which adds the script to every array whose callback it overrides. RegisterLateUpdateWrapper does exactly the same. AddLateUpdateWrapper calls RemoveFromArrays, and DestroyFixedUpdateBehaviour removes the script and then destroys its GameObject. The behaviour is right; the names are wrong. So I am renaming rather than changing logic: AddBehaviour, RegisterBehaviour, RemoveBehaviour, RemoveAndDestroyObject, and IncludeBehaviour for the array helper. I am also dropping the "Despite its name" caveats.

This base class needs its Awake call updated and its header comment brought into line. Every other caller of the old names, probably including subclasses and other scripts, needs a search and update, or the build breaks. Keeping the old names as forwarding aliases would keep the confusion alive, so I am not doing that. A test should check that an overriding subclass still lands in the matching arrays after Awake, and that RemoveBehaviour takes it out of all three.